The quest award window fills in its award icons and counts with its own copy of the loop that the achievement panel already uses for the same job. The two copies can drift apart, so a fix to one is easily missed in the other. Both windows should share one way of displaying awards.

Right now QuestAwardWindow.ShowAsTask walks through awardIcons. For each slot it decides whether a valid award exists, meaning a non-null array, an index in range, and a non-null entry and item. It toggles the icon and the count, and it uses GoldAsGoods.GetIcon(countSize) for gold and GetIcon() for everything else. Counts are only touched when i < awardCounts.Length. AchievementWindowPanel.SetAwards already runs what looks like the same logic on stage.award. I will pull that logic into a public static ShowAwards(award, awardIcons, awardCounts) on AchievementWindowPanel and have both places call it. I could instead put a helper in a new shared utility class, but the panel is already the place where the logic lives.

For this to compile, TaskLocationData.award probably has to be an AchivementAwardEntry[]. I need to check that. I also need to check that the panel's remaining loop body really does the same thing as the quest version, including the guard on awardCounts.Length and the gold icon case. A test should confirm that a null award array hides every slot and that gold items get the count-based icon.